The property accessors in this SOAP data type cast every argument to `object` before passing it to `oDyn.set_Prop` and `oDyn.get_oProp`. Examples are `(object)value`, `(object)null` and a cast new list. The casts add noise and hide what each accessor does. I want them gone so the class is easier to read and maintain, with no change in behaviour for callers.

Each setter, for CountryID, ExemptAmount and ShipmentCountryPrices, hands `value` to `oDyn.set_Prop` through an explicit `(object)` cast. The ShipmentCountryPrices getter casts its `null` default for `get_oProp` to `object`. It also casts the new `List<ShipmentCountryPrice>` it stores on first read. When the parameter is typed `object`, these casts do nothing the compiler would not already do, whether that is a reference conversion or an implicit boxing of a value type. Dropping them should produce the same calls. The lazy-initialisation logic and the comments about a null assignment being replaced on the next read stay as they are.

The one thing I still need to check is the overload set on `set_Prop` and `get_oProp`. If there are typed overloads, for example for strings, integers or decimals, then removing the cast could make the compiler pick a different one. For a bare `null` it could also make the call ambiguous. If only the `object` signatures exist, the cleanup is purely cosmetic. I'll keep the cast on the return value of `get_oProp`, because that downcast to the list type is required. A test should confirm that values round-trip through each property. It should also confirm that the first read of ShipmentCountryPrices returns a non-null list, and that later reads return that same instance.